Several input handlers declare throwaway locals just to hold the literal `true`, under misleading names like `activeCheck`, `equipped` and `isOn`, then compare against them. This makes simple checks harder to read. Clean these handlers up so the intent is obvious, with gameplay behaviour unchanged.

In CuriosityShop's OnMouseDown, a bool `activeCheck` is declared, assigned `true`, and used only to test whether the "curiosityShopText" child's activeSelf differs from it. `interactDist` is declared on one line and assigned on another. Neither adds anything. The name `activeCheck` suggests state that varies, so a reader has to trace it to learn it is a constant. The same pattern appears elsewhere: `temp`, `equipped`, `isOn` and `isTrue` in other shop, machine and spawn scripts.

I'll compare against `true` directly and declare `interactDist` where it is assigned. I'm keeping the `!= true` form rather than switching to `!activeSelf`. That keeps the edit mechanical and matches the sibling scripts I'm touching, so behaviour is obviously the same. The 6-unit distance threshold, the dialogue text, audio.Play and the texture assignment stay exactly as they are. No test is needed beyond checking that clicking within range still shows the greeting once.